The kit download and the kit upload each build a file's URL path on their own, by escaping every segment of the relative path inline. The two copies are identical today, but they can drift apart, and then a name containing "#" or "%" would be fetched from a different path than it was uploaded to. Both sides should share one definition of that path.

Right now the sync loop in the Brand code fetches each manifest entry from url.TrimEnd('/') + "/" plus the relative path. That path is split on '/', each segment goes through Uri.EscapeDataString, and the segments are joined again. The upload tool builds baseUrl + "/" with the same expression and PUTs to it. Both copies carry the same comment explaining that escaping keeps "#" or "%" inside the path. The rule is correct, but the two sides only agree because the duplication has been kept in sync by hand.

I'll pull the expression into an internal static helper on Brand and put the explanatory comment on it. Internal is enough for the upload tool to call Brand.UrlPath, since it appears to be in the same assembly. I'm not moving the base-URL joining into the helper, because download trims the trailing slash and upload uses baseUrl as it is, so that difference stays outside. Behaviour shouldn't change at all. A test should pin down that a name with "#", "%", a space and nested folders escapes each segment but keeps the separators. It should also check that an empty segment, such as from a doubled slash, still produces an empty segment.